The check that the tray program reports a failed IPC channel registration and ends is not realistic. The test fakes the failure by registering a channel named "ipc" in the program's app domain first, instead of having the program's IPC port already held by someone else, which is what actually happens in practice. Also, after showing the error and calling Application.Exit, the program keeps going and starts its connection thread anyway. The test should reproduce a genuinely taken port, and the program should stop as soon as it reports the failure. The shared test host also needs to shut the tray program down and free its port.

Today FormHost.Start takes a domain name and a channelTaken flag. When the flag is set, Run registers an IpcServerChannel named "ipc" with port "onltaken" before running InterfaceSelector.exe on an STA thread. That only clashes on the channel name inside one domain. It does not model a taken port. MessageBoxShown then digs into the private msgbox_text field of a MessageBoxForm and clicks its button. On the program side, the catch block shows the box, logs, calls Application.Exit() and then falls through to create and start the StartConnection thread. Exit only posts a quit, so the method needs to return right after it.

I'll drop the flag and the message box helper, so Start always creates the "tray" domain. The channel-taken test will register an IpcServerChannel with port "myClient" in the test domain, which is probably the port the program itself uses. It then launches the program as a separate mono process, finds the "One Network Limitation" window with xdotool, and clicks near the bottom centre, where OK should be. Finally it waits up to 15000 ms for the process to exit, killing it if it doesn't. A separate process is the only way to get a real port conflict, and it tests the actual exit path rather than an in-domain flag.

Because the tray program now holds a real port across the fixture's lifetime, FormHost needs an Exit method. It calls Application.Exit on the UI thread, joins the program thread for up to 10000 ms, and unregisters every channel in that domain so the port is freed. TrayFixture.Dispose calls it after disposing the service. The program thread also becomes a background thread, so a run that ends while the program is still alive doesn't hang. The test should pin down that the process really ends after OK is clicked. The port must always be unregistered in a finally block.